The main game no longer builds against the reworked touch controller. Its mole-click check still names the old touch event value, and one variable in the battle-mode medic overlay setup won't compile. Tapping to whack moles should work exactly as before.

The click loop in Game_MainGame walks the touches from Game.m_pInstance.GameController and flags missedclick and haveweclickedamole when a touch's m_PrevState equals Game_Controller.CTouch._EVEN.PRESSED. The controller now has a single Game_Controller._STATE enum (None, Down, Held, Swiping, Finished), so that nested value no longer exists. The nearest meaning is _STATE.Down. Since Update moves the current state into m_PrevState, m_PrevState is Down exactly once, on the frame after the finger lands. So a tap registers once and holding does not repeat it. A touch that another screen has cleared keeps m_PrevState at None, so it never counts as a click. That is the behaviour I want a test to pin down: one tap gives one hit or miss, and a cleared touch gives nothing.

The other build error is in the battle-mode stethoscope overlay. There, the Vector2 called _temp probably clashes with a _temp declared in an enclosing scope of that method, which C# does not allow. I'll rename it to _tempposition and leave the load call otherwise as it is. Other uses of the old touch enum elsewhere still need a check.